The reel setup and spin code in the slots logic uses confusing local names. In `SpinReels`, the first reel's stop position is called `testSpin` and the other four are `wush1` through `wush4`, so `wush1` actually drives reel 2. In `InitReels`, the per-reel arrays are named `reelSims`. In `TableController.GetSpinResult5x3Symbols`, the grid it returns is called `Symbols5x4`, although the method name says 5x3. These names make the reel-to-position mapping easy to misread and risky to edit. I want clear, consistent names, with spin and display behaviour exactly as it is now.

`InitReels` builds five arrays of `CommonConstants.SYMBOLS_PER_REEL` entries each. It fills array n from row n-1 of `RETURN_REEL_DISTRIBUTION_TABLE`, passes the arrays to `reel1` through `reel5`, then calls `ShuffleReels`. `SpinReels` draws five random stop positions with `UnityEngine.Random.Range(0, CommonConstants.SYMBOLS_PER_REEL)`. It throws "Get spin location error!" if any stop is below 0 or above 31. For each reel it returns the symbols at stop-1, stop and stop+1, wrapping -1 to 31 and 32 to 0. The logic is sound; the problem is only the names.

`testSpin` reads like debug leftover, not reel 1's stop. `wush1..wush4` are unclear, and they are offset by one from the reels they feed, so `wush3` belongs to `reel4`. Anyone changing a single reel's behaviour has to count rows to be sure which variable is which. `reelSims` is probably a shortened "symbols", but it reads as something else. In `TableController`, `Symbols5x4` disagrees with its own method name `GetSpinResult5x3Symbols` and with the shape it gets: width `SLOTS_WIDTH`, each column `SLOTS_HEIGHT`. Its capital first letter also breaks the lower-camel style used for locals.

I will rename these in place: `reelSymbols1..5` for the init arrays, `reel1Stop..reel5Stop` so each stop's number matches its reel, and `symbols5x3` for the controller grid. I considered merging the five near-identical loops and the five spin rows into one loop over a reel array. That would remove the naming problem entirely, but it changes the shape of the code and its evaluation order, and it needs a reel collection that does not exist yet. For this change I want a rename only, so the diff is easy to check and behaviour is clearly the same. A loop-based version can come later on top of clear names.

Behaviour must not move. The order of the five `Random.Range` calls stays the same, so reel 1 still takes the first draw, as `testSpin` did. The bounds check and the wrap-around literals 31 and 0 stay as they are. Whether 31 always equals `SYMBOLS_PER_REEL - 1` is worth a separate look, but I will not touch it here. In the controller, the `myIcons[j + 3]` indexing and the `GetSymbol` lookup stay the same.

These are all locals, so no callers need updating. The one risk is a missed occurrence. The compiler will catch any stale name. It will not catch a swapped one, such as `reel3Stop` used in the `reel4` row. I will read each `spinResult5x3Symbols` row and check that the reel object and its stop variable carry the same number, including inside both wrap expressions.

A test should pin the existing behaviour. `SpinReels` returns five arrays of three symbols. Each middle symbol is that reel's symbol at its own stop. A stop of 0 takes its top symbol from key 31, and a stop of 31 takes its bottom symbol from key 0. To check that the reel-to-stop wiring is right, seed Unity's random state and compare results before and after the rename. For `InitReels`, a check that reel n holds row n-1's symbols before shuffling would guard the array renames, if `Reel` can be inspected that way.